This packet-conversion component has several robustness problems. After reception is stopped and initialized again, it cannot resume receiving, because the receive thread can only be started once. Packets whose two-byte length field has a non-zero high byte get the wrong length, since the high byte is treated as worth 255 instead of 256. A failed GenericToFalconII conversion can leave a stale FalconII packet behind. C2CEToGeneric throws when no Update listener is registered, and a listener's own exception escapes unlogged. All four should be fixed so the component recovers cleanly and reports failures in the log.

The constructor creates m_tReceiveThread once, and Initialize starts it when m_iReceivePort is non-zero. A Thread cannot be started twice, so any second Initialize that tries to receive again throws. The existing comment says as much and treats it as a limitation. I want re-initialization to work, so Initialize should build a fresh thread with the same ReceiveThreadProcessor and IsBackground setting just before starting it, right after the UdpClient is created. I'll keep the constructor's thread so anything that touches the field before Initialize still sees an object, and I'll update the comment there. I still need to check that the old thread has exited, or will exit, when its client is closed, so two processors don't run at once.

The length parsing multiplies the high byte by 255. The comment already admits this only matches the sender's big-endian length when that byte is zero: 0x01 0x05 gives 260 instead of 261. The fix is to weight the high byte by 256. A test should feed a packet with a non-zero high byte, for example 0x01 0x05, and check that 261 is read and the payload is sliced at the right point. It should also check that a zero high byte behaves as before.

In GenericToFalconII, the catch block only logs. m_FalconIISAPacket may still hold a previous or half-built packet, and a caller could later send it as if it were current. Setting it to null in the catch makes the failure visible. Callers probably need a look to confirm they handle null.

In C2CEToGeneric, Update(reports) is called directly. With no subscribers that is a null delegate call, and the NullReferenceException is not caught by the ArgumentException handler. I'll copy Update into a local and invoke it only if it is non-null; the local copy avoids a race with unsubscription. I'll also add a general Exception catch after the ArgumentException one, logging the message and stack trace the same way, so a listener's failure is logged instead of escaping the converter. Tests should cover a run with no listener and a run with a listener that throws; neither should propagate, and the throwing case should log.